In the type-171 branch of the skill tooltip, the referenced impact is held in a variable named `confImpact2`. Next to `confImpact`, that name is easy to misread and hides which record supplies the numbers. The variable should get a name that says what it holds, with the tooltip text unchanged.

In the `confImpact.type == 171` branch, the code looks up `ConfImpact.Get(confImpact.data1)` and stores it as `confImpact2`. It then reads that record's `num` and `rate` at index `getSkillLevel() - 1`. It adds the truncated per-mille share of attack to get `defNum`, and passes `defNum` and `defNum * confImpact2.data2` to `GetLanguageText` with the outer `confImpact.impactDes`. The two records are easy to confuse here. `data2` comes from the referenced impact, but the description key comes from the outer one, and the name `confImpact2` does nothing to separate them.

The locals are already `defNum` and `defRatio`, so I'll rename the variable to `defImpact` to match. This is a local-only rename: `Get`, `num`, `rate`, `data2`, the arithmetic and the argument order all stay as they are. The type-182 tooltip branch elsewhere does the same `Get(confImpact.data1)` lookup, so I'll rename it too, to `refImpact`, for consistency. Behaviour does not change. A quick check that a type-171 skill still renders the same two numbers is enough.